The data access code in this area is hard to read because of leftover noise. The DateDiff helper names its parameter array with an unclear abbreviation. Several places call ToString on values that are already strings before concatenating them into SQL text. The DROP TABLE builder appends an empty string for no reason. Sibling data classes have the same clutter: redundant object casts, fully qualified type names, and a misleading variable name. I want these tidied so the code reads plainly, with the SQL sent to the database and the stored procedure calls unchanged.

The DateDiff helper builds a three-slot OleDbParameter array in a fixed order: unit, first date, second date. It fills slot 0 with "D", "M" or "YYYY" according to the DateDiffType. It fills the other two slots with the dates formatted as dd/MM/yyyy using the invariant culture. It then passes the array to ExecuteScalar for spDateDiffGet. The array is called aprams, which reads like a typo and makes a reader stop and check whether it means something. I'll rename it to parameters everywhere it appears, including the declaration, the indexed assignments, the ExecuteScalar call and the nulling in the finally block. The positional order matters because the procedure binds by position, so the rename must not reorder anything. The slot-0 handling and the date formatting stay exactly as they are.

The second kind of noise is concatenation like "INSERT INTO " + strQuery.ToString() + ... and "DROP TABLE " + tableName.ToString() + "". String concatenation already turns its operands into text, so the explicit ToString adds nothing for a non-null value. The trailing empty string is also a no-op. Removing both leaves the generated SQL identical in the normal case, for both the table-based and the view-based insert loops and for the drop.

There is one edge case I need to weigh. If tableName or strQuery were ever null, the current code throws a NullReferenceException from ToString. Plain concatenation would instead produce a statement with an empty name, which the database would then reject. I'll check how these values reach the methods. Probably they are always populated by the caller, but if any path can pass null, I need to decide whether to guard explicitly rather than quietly change where the failure surfaces. I also want to confirm whether strQuery is a string or a builder. Concatenation calls ToString either way, so the output text is the same.

I considered deeper changes while in here, such as parameterising the insert values or reworking the DateDiff unit mapping. Those change behaviour and deserve their own review. This pass stays purely cosmetic so the diff is easy to verify line by line.

The same cleanup belongs in the sibling data classes so the style is consistent:
- drop the (object) casts around ExecuteScalar results and DBNull comparisons, since ExecuteScalar already returns object;
- remove the redundant ToString on the query string passed to GetDataTable;
- shorten the fully qualified Category parameter type in GetECSID, if the namespace is already imported there, which still needs a look;
- rename spName in SaveECSDebitEntries to query, since it holds a full EXECUTE statement, not a procedure name.

One cast needs care: in the conditional that assigns DBNull.Value or headMembID to a parameter value, removing the cast depends on the types of both branches still unifying. I must make sure it still compiles and still yields the same value.

For tests, I want to pin down that spDateDiffGet still receives three parameters in the same order, with the same names, and with the dates as dd/MM/yyyy strings. The INSERT and DROP TABLE statements should be byte-for-byte the same as before for representative table names and numeric values. The existence and count checks should still treat DBNull and null the same way they do now.